Several RF test classes each carry their own private copy of the hand-held sign-in. It signs the user out, clears their RF variables, opens ra_Index2 with the return URL, types user and password and presses accept. The copies have already drifted. One takes the password as a parameter, one hardcodes it, and one skips the sign-out and variable cleanup entirely. A new put-away test class needs the same sign-in for a different user. I want a single shared way to get a signed-in hand-held browser for any RF user, used by all these classes, so the sign-in is defined in one place.

Today RadioMovimientosExternosTests defines a private FirmaRF with no parameters. It logs OPERADOR out through Usuario_Class.LogOut and deletes OPERADOR's VariablesRF rows by user. Then it opens the Entrada URL on a fresh Navegador, fills txtIDUsuario with "operador" and txtPassword with "Lorsanix2024", and clicks cmdAceptaDatos. Every test in the class makes that call. RadioTests has the same routine, except that the password is a parameter, because one test checks that a wrong password shows an error. RadioExternosTests has its own inline version for G7OPERADOR that never logs out or clears RF variables.

The cause is only duplication. Nothing ever lifted the sign-in out of the classes. A new class of put-away tests needs it again for a user V2RF, so now is the time to put it in the shared Navegador class. That class already has shared factory-style helpers that return a configured Navegador, so a static constructor-like method there fits what the code already does. A base-class method on PruebaEnSitio is also possible, but the result is a Navegador and the sign-in is about the browser, so it reads more naturally as Navegador.FirmadoRF.

The shared method takes the user id, with the password optional and defaulting to "Lorsanix2024". That covers the normal case and the wrong-password test in RadioTests. It has to type the id in lower case, as the hand-held sends it. Existing callers type "operador" and "g7operador" while the database ids are upper case, so I pass Usuario.ToLower() to the field and keep the upper-case id for LogOut and VariablesRF.IDUsuario. The Entrada constant moves inside the method and disappears from all three classes.

One edge case is RadioExternosTests. Going through the shared method, its G7OPERADOR session also gets logged out and its RF variables cleared before it signs in. That user's own comment says it exists so that its RF variables are its own, so the cleanup should only help. Still, LogOut and Elimina on a freshly inserted user are worth a look to confirm they don't fail when there is nothing to remove.

The other edge case is in this class, in the resurtido-sustituto test. It inserts VariablesRF rows for OPERADOR after signing in, which still works because the cleanup runs inside FirmadoRF before the rows go in. I'm keeping that order. In this class every call becomes Navegador.FirmadoRF("OPERADOR") and the private function and constant go away. RadioTests changes the same way, passing "Otra2024" where it tested the bad password.

The existing tests cover the shared method. FirmaRFLlevaAlMenuConCompaniaYRol should still land on Radio/ra_Index.aspx as OPERADOR with no server error. FirmaRFConPasswordErroneoMuestraElError should stay on the ra_Index2 URL with an empty user. The movement tests here should behave exactly as before. The new put-away tests will exercise a user other than OPERADOR, which checks the lower-casing and the per-user cleanup.